Remove the redundant local aliases that the table-definition classes in dbCheck707, dbCheck710 and dbCheck711 use to hold their index lists. The aliases obscure which list an index entry goes into. Each index should be added straight to the list it belongs to, with identical resulting definitions.

Right now this CTBLFILE setup creates CTBLFILE_idx and then copies the reference into a local named bs. It fills in the stHdrOO4Oindex fields, with lKeyLen 10 and siColIdxId {1}, and calls bs.Add(p). The alias adds nothing, since it points at the same list. The cryptic name only makes a reader check that bs really is CTBLFILE_idx. The same pattern runs through sibling classes under names like bk, bm, bq, value, idx, local_*_idx and lstHdrOO4Oindex2. I'll drop the alias and call Add on the field or local list directly. I'm not rewriting these into collection initializers, because that would restructure far more code than this cleanup needs.

Nothing about behaviour changes. The same list gets the same entry, and the comments about key and record lengths stay where they are. Apart from this table, the same edit goes into every sibling class that uses the alias. A test can pin down that each *_idx list still has one entry, with the same table name, key length and column ids as before.